Our report exports save files with an ".xls" extension, but the workbook inside is the newer Excel format. Excel warns about a mismatch between file format and extension when users open them. Every export should produce files whose extension matches their actual content.

Each export builds a workbook, probably a ClosedXML XLWorkbook like the other report classes use. It saves the workbook to a MemoryStream and writes the bytes to path + filename + "_" + timestamp + ".xls". ClosedXML writes Office Open XML, which is a zip package. The old ".xls" label therefore describes the legacy binary format, not what is on disk, and that mismatch is what makes Excel complain. I don't want to change the save format to match the extension. The library only produces OOXML, so the extension is the part that is wrong, and the fix is to name the files ".xlsx".

Both builders in this file need the change, and so does every sibling export, so the reports stay consistent. Doc comments and example names that quote ".xls" also need updating. Anything downstream that filters, attaches or sets a content type based on ".xls" still needs a look, because those returned paths now end differently. A test should check that the returned path ends in ".xlsx" and that the written file begins with the zip signature, which confirms that the content and the name agree.